The campaign dungeon test no longer reflects how the game behaves. Group 1 at its first difficulty now needs three strength heroes, not two, so the test stalls before it reaches the fight result. The daily sign-in can also pop up on entering the city and block the clicks. The test should enter the city cleanly, pick all three heroes, and still verify the win result, the reward, the tries, the cooldown and the energy.

CampaignDungeonWon sets up the player through CityTests.Enter. It then opens the campaign building and selects Difficulty1. On the fight panel it clicks the Now1 and Now2 hero pages before pressing ButtonMakeSure. It then waits up to 240 for the exp label and expects a reward icon. With only two strength heroes chosen, the fight probably cannot start now that the group wants three, so the wait times out. Entering via CityTests.Enter also leaves the sign-in state untouched. If a sign-in window opens in front of the city, it would swallow the later clicks.

I'll switch to Client.EnterCity, which appears to be the shared entry point, rather than keep a dependency on another test class. In the same setup lambda I'll set SignInState.Last to DateTime.Today so the daily sign-in counts as done and never appears. That is simpler than closing the popup through the UI. I'll add a click on Now3 and update the comment to say three heroes. The player is level 25 with heroes raised to level 20, and I'm assuming the roster has at least three strength heroes. That still needs a look. The assertions on exp text, reward, tries, cooldown and energy stay as they are.